The You menu lets a user reach Recently Played, Library, Playlists, Your Uploads and Annotations, but there is no way to see the artists they follow. Following an artist has no visible payoff in the personal library. Add an Artists entry to the You menu that opens the list of artists the signed-in user follows.

The menu service builds the You items in a fixed order. Each item is made by CreateItem from a localization key, a UserTabType value and a navigation action. Library and Playlists each open a library view model with a NavLink that carries UserId, LinkType.User and a localized title. Followed artists have no entry, because UserTabType has no value for them. I add an Artists member at the end of that enum, so the existing values keep their positions. Then I add a new entry right after Playlists. It navigates to LibraryArtistsViewModel with a LibraryArtistsNavLink built the same way as the playlists one.

The "Artists" localization key, the view model, the nav link and the Mac view all need to exist or be checked. Any code that switches on UserTabType for icons or selection probably needs a case for the new value. A Mac UI test should open the Artists tab from the You menu as a signed-in user and check that the expected followed artists appear. From there it can open an artist and check saving a work from its row.